The work item actions log their progress through Context.SendLogMessage, but they do not agree on how to name the message level. The copy action and the edit action use StatusType.statusInfo, statusWarning and statusSuccess. Other actions use StatusType.msgInformation and msgWarning. The status type has to read the same way everywhere, as Information, Warning and Success, so these call sites compile and log at the same levels as before. This matters because inconsistent member names across actions break the build and make the code harder to follow.

Right now the copy action logs "Querying for work item(s) to copy..." and the per-item "Copying …" and "Copied with Id …" lines at StatusType.statusInfo. It logs "No work items to copy." at statusWarning before it returns early on an empty query, and "Done." at statusSuccess. The edit action uses the same status-prefixed names. The query, formatting and create actions use msgInformation and msgWarning instead. Each level is really the same concept spelled two ways, and the plan is for StatusType to expose it once under the plain names Information, Warning and Success.

The fix is a mechanical rename at every call site. statusInfo and msgInformation both become Information, statusWarning and msgWarning become Warning, and statusSuccess becomes Success. I considered keeping aliases for the old names so that nothing breaks. That would preserve the split I am trying to remove, so I am updating the callers instead. The message text and the conditions around each call stay exactly as they are. The empty-collection warning and the early return, the "Query returned" line that is logged only when the count is greater than one, and the try around newItem.Save() do not change.

Beyond this file, I need to sweep the other actions: the edit, query/format and create actions, plus any others that still reference the old members. The StatusType definition itself probably needs a look too, to confirm it exposes Information, Warning and Success. A build catches any leftover old name. A useful test runs the copy action against an empty query and checks that exactly one Warning-level message is logged. It should also run the action against a single item and check Information for each step and Success at the end.